Loading an entry's details fails with an unhandled exception when the query returns no row, and it also fails when the ticket type column is null. Instead, a missing entry should produce the usual error response saying the record was not found ("Запись не найдена."). A null ticket type should fall back to 0, so valid entries without a ticket type still load.

The method runs q.Run() and reads every field from row 0 of the QueryValueResult without checking that a row exists. When the entry isn't found, the first qvr[0, 0] access throws instead of the client getting a meaningful answer. The comment above already says everything depends on that row. I'll check qvr.Count == 0 right after the query and return Services.MsgService.GetErrorDataObject with "Запись не найдена." and code 200. That probably matches how other errors are reported here, though the meaning of 200 for callers still needs a look.

Separately, ticket_type is cast straight to int. A null column would break the cast, so I'll use the same null-to-default pattern as entry_type and fall back to 0. entry_date and entry_id stay as direct casts, and I'll narrow the comment to name only those two. Tests should cover an empty result returning the error object, a null ticket_type giving 0, and a full row still filling all fields.